When a dictionary file has several lang elements of one text written back to back, with no whitespace between them, some of the translations are silently lost. For example, on one line French is missing while German and Spanish load. Every language entry should be read, however the XML is laid out.

The loop over a text element's languages calls ReadToFollowing("lang") on each pass, then reads the text with ReadElementContentAsString. That call moves the reader past the end tag onto the next node. With indented XML that node is whitespace, so the next ReadToFollowing finds the following lang. With siblings written back to back, the reader is already on the next lang element. ReadToFollowing then steps past it to the one after, so every other language is skipped. The old comment assumed the reader always lands before the next sibling, and that is wrong.

I make the loop condition first check whether the reader already sits on a lang element. Only if it does not do I call ReadToFollowing. This keeps the rest of the loop body unchanged and does not restructure the reading into ReadSubtree or sibling calls. A test should load a single-line dictionary with three languages and check that fr is listed and "Bonjour" comes back. The indented case should keep working.